The enemy-seeking AI behaviour compares pawn teams against an old team value (`Team.Player`). Elsewhere the code has moved to a single team enum, `WorldObject.GameTeam`, whose defending side is `Defense`. This behaviour needs to use the same team identity. Otherwise idle refugees and defenders are classified inconsistently and the build breaks.

This behaviour checks `actingPawn.Team == Team.Player` in two places. The first is the early exit that stops refugees with no current assignment from hunting enemies. The second picks the enemy list: player-side pawns scan `worldEngine.World.GetPawns()`, and everyone else scans `worldEngine.AttackableDefenders`. The rest of the world code is converging on `WorldObject.GameTeam`. It compares against `Defense`, and the current spellings `Defence`, `Defend`, `Team.Defender` and `Team.Self` are all being renamed to it. So `Team.Player` here has to become `WorldObject.GameTeam.Defense` for the comparisons to agree with what pawns actually carry.

I'm keeping the logic identical: the same refugee and assignment guard, and the same branch choosing the enemy source. Only the team constant changes. I'm not introducing a helper such as an `IsDefender` property, because every other call site compares the enum directly.

A test should cover three cases. An unassigned refugee on the defense side returns false from `DoAction`. A defender iterates world pawns. An attacker iterates attackable defenders. Other leftover old enum references probably still need a look.